This module still builds node detection paths with the old detection-path class, while the pile, footing and helical drawing code are moving to the shared path-detection shape. Until this module follows, node drawing and 2D plan picking use a different type from everything around them, and the project will not build consistently. Node picking in the 2D plan should work exactly as it does now: drawn nodes stay pickable, and selection changes are still reported.

In this module, the node-detection routine first saves each element's current flag into SELARR_Bool through STR(J).DetectPath.IsSelected and then clears it. It then re-marks the nodes that are hit and records their indices in SELARR. Finally it compares the saved flags with the new ones and sets ChangeHasOccured at the first difference. The node-drawing routine builds a fresh DetectionPath(0, 0, 0, 0) on every draw and hands its GRP to DrawSimpleMark, so a node can only be picked after it has been drawn. The sibling modules now build PathDetection.PathShape with the same four constructor arguments. That type exposes the geometry as Path rather than GRP, and the selection flag as IsEnabled rather than IsSelected. This module has to follow, or the DetectPath field type will not match.

I could keep a thin DetectionPath adapter, but that leaves two types for one concept. Since the neighbouring code is migrating outright, I will rename in place here as well. The snapshot, clear, mark and compare order stays exactly as it is. I still need to check that IsEnabled really carries the "currently selected" meaning that IsSelected had, and not some separate enabled or disabled state. I also need to check that the node type's DetectPath field and DrawSimpleMark's path parameter already accept the new type. A test should cover two cases. Drawing nodes and then picking one should set ChangeHasOccured and put that index in SELARR. Picking the same node again without any change should leave ChangeHasOccured unset.